When a report prints across more than two pages on Mono/CUPS, the later pages come out at the wrong scale. Each page after the first shrinks relative to the one before, so the third page no longer matches the first. On top of that, the right-aligned "Value" column heading on the grid header is not drawn over its values. Printed reports should look the same on every page, with the headings sitting above their columns. The multi-page print test should also catch this.

Under Mono the print handler sets PageUnit to Point and then applies ScaleTransform(0.72f, 0.72f), so that text and shapes come out in the same units. The Graphics object handed to each page seems to carry its transform over from the page before, so the scale compounds: page two is probably drawn at 0.72² and page three at 0.72³. The existing test prints 80 rows over two pages, which likely hides this. I'll call ResetTransform before setting the unit and scale so every page starts fresh. I prefer that to computing an inverse, because reset doesn't depend on what state the previous page left behind. The header has a separate bug. In the column loop, a zero column.Width is replaced with columnWidth only after the header rectangle has already been built. That means the first draw of a zero-width column gets a zero-width rectangle, and right-aligned text then lands at the left edge instead of over its values. Moving the fallback ahead of the RectangleF construction fixes it.

For the test, I'll raise PrintMakesAPdfOverSeveralPages to 120 rows. It should wait for "Row 119", check for "Row 119 +119", and expect "Pages: +3" so a third page is exercised. I'll keep the pdf path outside the polling loop so I can run pdftotext -bbox on it afterwards.

From the bbox output I'll collect the xMax of every "Value" heading and every "000" cell. With three pages plus the row-zero value I expect four matches. All of their right edges should agree to within one point, which pins down both the per-page scale and the header alignment. The InvariantCulture parse keeps the check stable under non-English locales.